When a player clears a level in the final chapter, and that chapter has more than one level, the game should count as cleared and the player should stay in that chapter. Right now the end of such a level tries to unlock the first level of a chapter that does not exist. The same thing happens again on the next start, when a cleared game is loaded from the level table. Both should just leave the player's progress alone.

At mission end, GameModeSolo moves CurrentLevel forward to level 1 of the next chapter whenever CurrentLevel is below LastLevel. That check assumes a later level always means a later chapter. A last chapter with two levels breaks it: clearing its first level leaves CurrentLevel below LastLevel, but Get(_curLevelDt.Chapter + 1, 1) returns null, and reading that entry probably fails. RefLevelList's start-up code has the same assumption when it clears GameClear and advances the player.

I'm adding a null check on the next chapter's first level to the existing condition in GameModeSolo. I'm not changing the LastLevel comparison, because that comparison is still right for the normal case. In RefLevelList I'm keeping the GameClear reset but skipping the Max update when there is no next chapter. I'll update the comments in both places so they no longer promise that a next chapter exists. The test builds a table whose last chapter has a second level (id 5), boots at level 5 with CurrentLevel set to 4, and ends the mission. It checks that GameClear is set, that quit is requested, and that re-initialising the table leaves CurrentLevel at 4.